Two tests, ACopiedBoard_GivesItsChildEachPropOnce and ALoadedEmptyBox_KeepsItsBackground, each build a child element under a board by hand. They repeat the same four steps the shared test helper already does for top-level elements. That duplication makes the tests noisier and lets them drift from how other elements are created. The tests should build these nested children the same way as every other test element, so setup stays consistent and short.

NewElement(index) currently builds a DashoItem, adds it to the first landscape screen of DashoScreens.Main, sets CustomType from DashoBase.DashoTypes by index, and sets SelectedDashoType. For the screen type index it returns something else. The two board tests need the same item but parented to a board, not the screen. So each one inlines the construction: new DashoItem, AddToParent(board), CustomType lookup, SelectedDashoType. That is a copy of the helper with only the parent swapped, and the parent is the only thing the helper can't express.

The smallest fix is an optional parent argument that defaults to null, falling back to the screen with parent ?? screen. Every existing call still gets the screen, so they don't change. A separate helper for children would duplicate the body again, so I'm not doing that. One edge case is the TYPE_INDEX branch, which returns early and ignores the new argument. That is fine, because nobody nests a screen, but a caller passing a parent there would be silently ignored. The two tests then become NewElement(2, board) and NewElement(1, board), and their assertions stay as they are. The check is that both tests still pass unchanged. That confirms the child really is attached under the board and loads with the duplicate, as before.